The comparison operators used in query filters go by several names for the same thing. "Greater than" appears as Greater, IsGreater and GreaterThan. "Equal" appears as Equal, IsEqual and Equals. "Not equal" appears as NotEqual, NonZero and Different. Callers pick whichever spelling they like, so reading a filter means checking what each alias really does, and the operator set is hard to maintain. We want one name per comparison, with every filter in client and server code using it. The SQL each filter produces must not change.

In this server method the package-state check runs the same pattern five times. Each time it builds a fresh select with PripravSelectBaliku(filters, out _where). It then adds a typed condition saying priz_trans_log must be greater than GInt16(0), adds a hand-written string condition comparing dat_zmena against the newest header change, and calls AppendDataBaliku. The only part that uses the operator enumeration is that priz_trans_log condition. It currently names OperatorEnum.Greater.

The root issue is in OperatorEnum, not in this file. The enumeration carries synonyms, and different parts of the codebase settled on different ones. Client filter classes use NotEqual or NonZero to exclude a zero code, and others use Greater. Server code in other places uses IsEqual, Equal and IsGreater. I am settling on one canonical member per comparison: GreaterThan, Equals and Different. Every caller moves to those. This file only needs GreaterThan, in all five places.

I considered keeping the old names as obsolete aliases so callers could move gradually. I don't want that. It keeps the ambiguity alive, and the warnings are easy to ignore. Moving every call site at once, and probably dropping the redundant members, leaves a single vocabulary. It also turns any missed caller into a compile error rather than a silent variant. Beyond this file, that means the client filter classes in ControlsLogic and the server code in the Pdu and Wfl namespaces. Any other reference to an old name that a project-wide search finds also has to change, in files not yet touched.

The main edge case is meaning, not spelling. The condition here must stay strictly greater than zero. A greater-or-equal comparison would pull in packages whose priz_trans_log is 0, which this check is meant to skip. I need to confirm that GreaterThan renders as a strict ">" exactly as Greater did. The same applies to IsGreater elsewhere, where a neighbouring comment says only rows strictly later than the cut-off are selected. For the not-equal family, NonZero was always paired with a value of 0. Different with 0 should give the same "<> 0". I still need to check how NonZero was actually rendered, in case it ignored its argument or handled NULL differently. Equals replacing Equal and IsEqual should be a pure rename, as long as they share one translation path.

Nothing else in this method changes. The raw string conditions and the AppendDataBaliku calls stay as they are, so the five appended result sets should be identical to today's. The GInt16(0) argument type also stays the same, so parameter binding is unaffected.

A test should pin down the rendered where clause. A filter on priz_trans_log with GreaterThan and 0 must produce a strict greater-than against zero. A filter with Different and 0 must produce not-equal-to-zero. A filter with Equals must produce equality. Comparing the generated SQL for these five package queries before and after the rename would catch any shift in meaning. Beyond that, a clean build of the whole solution is the real check that no old operator name survives anywhere.